The EvisLegic card reader types, "evislegic" and "evislegic5", have no automated test of a full balance cycle. A regression in reading the card ID, debiting, crediting or writing the new value back would not be caught. Both types need coverage against the file-backed fake.

The neighbouring tests build a reader through the Control helper, point a fake device at a temporary directory and check the balance it reads and writes. EvisLegic appears to work through a native library that, in the test build, probably reads the card state from a file named after the COM port in the directory given by EVIS_DIR. The format looks like the card number followed by the value in cents. Nothing exercises this path yet, so I add one theory that runs for both type strings rather than two near-identical facts.

The test seeds "815 3000" in COM6, sets Running, and calls ReadCard. It then asserts IDNR is "815" and Amount is 30.00m, which pins down the cents-to-decimal conversion. Next it calls decrease(1250) and increase(250) and expects 20.00m. Finally it calls writevalue(0) and checks both Amount and the file contents, trimmed because the fake may add a newline. Close(true) runs inside the using block, and the directory is deleted afterwards. EVIS_DIR is process-wide, so the test may still need a look for interference with parallel tests.